Several test classes (choose-parts, power-up, cupcake, music, and probably others) each define their own private shortcuts for finding the scene's world controller and the robot it drives. The copies differ slightly in how they are written, and any change to how the robot is located has to be repeated in every class. Test authors want a single shared way to reach the current world and robot from the common play helpers, with the per-class copies gone. The choose-parts tests should also hold only tests about choosing parts. Test behaviour must stay the same.

Right now ChoosePartsTests has two static properties. World calls Object.FindObjectOfType<WorldController>() every time it is read, and Robot returns World.RobotController.Robot. PowerUpTests has the same pair. CupcakeSpotTests has only a Robot property that inlines the FindObjectOfType call. MusicSpotTests has only World, written with UnityEngine.Object, and reaches the robot through World.RobotController.Robot in place. So there are four hand-written versions of one lookup. None of them is wrong, but they have drifted apart. If the route from world to robot changes, each one has to be found and fixed separately.

These tests already go through WorldPlay for Start, GoToParts, Tap and DragAndDrop, so that is the obvious home for the lookups. I'll expose World and Robot there as WorldPlay.World and WorldPlay.Robot, and every test class will call those. I'm choosing this over a protected member on GameTest because the existing helpers are static. Prong, IsCharged and PowerUpTests' Spot property are static methods and properties that use the robot and world, and a static entry point on WorldPlay fits them without changing their form. A base-class instance member would force those helpers to become instance methods.

One behaviour has to carry over exactly: the lookup must stay lazy, running on every read and never cached. Tests move between spots with Host.Run, and a test may start a fresh scene through WorldPlay.Start. A cached WorldController or RoboPuppet could point at a stale object. So WorldPlay.Robot should keep resolving through the current WorldController's RobotController on each access, the same as the old properties did. After that, the edits in each class are mechanical. Robot becomes WorldPlay.Robot, World becomes WorldPlay.World, and the local helper goes away. In ChoosePartsTests this reaches Prong, the SpotType assertions, ContainsPart, and the torso-skin test's Assert.Same checks. In MusicSpotTests the local variable `robot` simply gets its value from WorldPlay.Robot.

ChoosePartsTests also contains TheWorldsRobotHereFollowsADraggedLimbAndBurstsBoltsWhenItsTorsoIsTapped. It starts at ChoosePartsSpot, drags the left arm's end point, checks that the arm follows to within 0.05, then taps the torso and checks that "♪ Bolt" was printed. None of that concerns choosing parts. It tests the robot's general response to touch and only happens to use this spot as a stage. I'm taking it out of this class. Whether an equivalent already exists among more general robot tests still needs a look, so that the coverage isn't lost.

Other test files not covered here probably carry the same copied World or Robot properties. I'll search for FindObjectOfType<WorldController> and RobotController.Robot across the test folder so that no private copy is left behind to drift again. I also need to check that no remaining test in the edited classes still refers to the deleted bare World or Robot names. The compiler will catch that, but only if every file that uses them builds.

This is a refactor, so no new assertion is needed. The proof is that the existing tests behave exactly as before. That covers the spot transitions to PowerUpSpot and the failed continue that stays on ChoosePartsSpot, part swaps onto the neck prong, torso skins replacing one another, and the face-expression and limb-trigger checks in the cupcake and power-up suites. They matter most where tests read the robot after a spot change, because those are the cases that would expose a cached, stale lookup.